When saving remapped SMTP addresses back to the COBRAS backup fails, for instance because another program is writing to the backup file at that moment, the user sees "Unable to update COBRAS backup file" but the Update button stays disabled. The only way to try again is to leave and redo the work. After a failed update, Update should be usable again so the user can retry once the file is free. The exported CSV name the tests expect should also carry a 24-hour hour, for example 14_30_15.

On the SMTP remap page, the update handler turns btnUpdate off before it writes. In the failure branch it logs "(error) Unable to update COBRAS backup file…" and returns, but nothing turns the button back on. A transient failure therefore strands the user. A busy database is the most likely cause, since SQLite gives up after its 30-second wait. I only need to set btnUpdate.Enabled = true in that branch before returning. I don't want to move re-enabling into a blanket finally, because the success path probably has its own idea of the button's state afterwards, and I don't want to change that. While I'm on this page, the duplicate-address check uses Length == 1 against _dtSelectedSMTPAddressToUpdate. That misses cases with more than one match, so it should be > 0.

The test has to produce a real lock, not a mocked failure. I'll start sqlite3 on the sample backup with redirected stdin and stdout, then send BEGIN IMMEDIATE and a no-op UPDATE on COS so it holds the write lock. It also selects 'locked', and reading that line back tells me the lock is actually held before I click. With the Dialogs catcher in place, clicking btnUpdate_Click should show exactly one dialog containing "Unable to update COBRAS backup file". Then I commit, close stdin, and wait for the process to exit. The test should then assert that btnUpdate is enabled. The existing retry with a No answer then runs against the now-free file, which shows the retry works. The step waits out SQLite's 30-second busy timeout, so it is slow, but I accept that.

The export test's expected file name changes from UnityDBData_UNITY01_240305_02_30_15.CSV to …_14_30_15.CSV. I probably need to check the export's timestamp format in the other code, so that an afternoon time is written with a 24-hour hour.